The COM interop declarations mark members with bare numbers in TypeLibFunc (64, 0x40, 4, 1), and readers have to know the flag table by heart to see what is hidden, bindable or restricted. The attributes should say which flag they apply by name, and the typelib output must not change.

In this interface, two members with DispId(3) carry TypeLibFunc(64). The XML comment on the first one even has to explain that "TypeLibFunc 64 hides this member." The value 64 is the FHidden bit of TypeLibFuncFlags, so I can write TypeLibFunc(TypeLibFuncFlags.FHidden) instead. The attribute has an overload that takes the enum, and the resulting metadata is identical. The comment then names FHidden directly. The same kind of literal appears across the sibling interop files in both DoubleAgent.Control and DoubleAgent.Server, so those get the same treatment: 0x40 becomes FHidden, 4 becomes FBindable and 1 becomes FRestricted.

I am deliberately leaving the combined values such as TypeLibFunc(20) and TypeLibFunc(0x440) as they are for now, rather than rewriting them as OR'd flags. That keeps this pass purely mechanical and low risk. No behaviour should change. A useful check is to confirm through reflection that TypeLibFuncAttribute.Value on these members still reads FHidden, meaning 64.